Scene transitions through the loading screen do not work. LoadScene creates a persistent helper object to run the loading coroutine, but no coroutine actually starts, so the game never advances to the requested scene. Switching scenes via SceneLoader.LoadScene should reliably reach the target scene.

Right now SceneLoader is a plain class. LoadScene creates tempObj, marks it DontDestroyOnLoad, and calls AddComponent<MonoBehaviour>() on it so it can start LoadNextScene. Unity will not add MonoBehaviour itself as a component, because it is the abstract-style base and not a concrete script type. So AddComponent probably fails and returns null, and StartCoroutine never runs. The SceneAttachment helper has the same mistake in its AttachCoroutine.

The fix is to add a concrete MonoBehaviour subclass. Since SceneLoader only holds static members, I can make it derive from MonoBehaviour and add itself as the component. That avoids a separate nested runner class, which is what I'm doing in SceneAttachment. The static LoadScene and LoadNextScene keep working as they do. The guard that deals with an existing tempObj at the top of LoadScene is left as it is. A play-mode test should check that LoadScene ends up in the requested scene, and that tempObj carries a working component.